The SharePoint browser form has local variable names that are misspelled or misleading. The site variables in the tree-expansion handler are spelled "myCurrenSite" with a trailing letter missing. The web variable in the site-collection branch has a different casing from its siblings. The list opened for the item grid is named as if it were a collection. The field-type string carries a garbled "ItemKIndType" name. The checked-item arrays are called "Myresult". A companion validator names two lookup flags after delete behaviour they do not test. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the tree-expansion handler, each node kind has its own case branch. The branches are for the site collection, a web, the "Lists" and "Sites" grouping nodes, a document library, and a list. Each branch parses the GUIDs in the caret-separated tag and opens an SPSite and usually an SPWeb. Most then add child nodes whose tags carry those IDs forward. The locals are named myCurrenSite, myCurrenSite2 through myCurrenSite6, mycurWeb4 and myCurWeb through myCurWeb6. "Curren" is a typo. The lower-case "mycur" in the SPSite branch is inconsistent with the other web variables. None of this affects behaviour, but the names look like distinct identifiers when they are not. That makes the disposal calls harder to check at a glance.

The list-loading code opens one SPList and calls it curr_Lists. It also fetches a field's SPFieldType name into mycurr_SPList_ItemKIndType. That string is used as the Value Type attribute in the CAML Eq clause. The plural suggests a collection. "ItemKIndType" is unclear and describes the value badly, because it is the type of the chosen field, not of an item. I will rename these to curr_List and mycurr_SPList_FieldType. In SPList_ChangeFieldValue_Click and SPList_CopyItem_Click, the result of GetCheckedItemIDs is stored in Myresult. Calling it checkedItemIDs reads better where it is length-checked and passed into SPMData_ItemCollection.

I am doing this as plain in-place renames. Pulling the repeated tag parsing into a helper or wrapping the SPSite objects in using blocks would tidy the code more. The repeated Split('^') calls and the manual Dispose calls invite that. But either move changes control flow and disposal timing, and I want this pass to be purely cosmetic and easy to verify. The numbered suffixes stay. The variables are all declared inside one switch body, so they share a scope, and reusing one name across cases would not compile. The Korean comments and message strings stay untouched.

The validator in the other file gets the same treatment. relatedListDeleteBehaviorSet is really splookup != null && splookup.CountRelated. dependentListDeleteBehaviorSet is a dependent lookup whose LookupList is not "Docs". Neither checks any delete behaviour. Renaming them to isCountRelatedLookup and isDependentLookup makes the Reorderable and ReadOnlyField conditions readable. Every use in both conditions has to be updated together, or the file will not compile.

The edge cases are about completeness and shadowing. Every reference in each case branch has to move to the new name, including the Dispose calls at the end of each branch. No new name may collide with something already in scope. myCurrentSite does not clash with any other local I know of, but I should search the file for existing "myCurrentSite" or "checkedItemIDs" declarations before relying on that. The SPDocLib and SPList branches open a site and web and never dispose them. That is outside this rename, and I am leaving it as is.

Testing is mostly the compiler's job. A build proves that no reference was missed and no duplicate local was introduced. Beyond that, a quick manual check should show the same outcomes as before. Expanding a site collection, a web, Lists and Sites should still produce the same child nodes and tags. Loading a list with and without a filter should still return the same rows. The change-value and copy actions should still receive the same checked item IDs.